The fade component decides whether it is fading in or out by testing the command against a bare 0x4 mask in two places. That hides what the bit means and can drift from the named fade-direction flag. The test should use that name instead.

Today the fade setup tests `(cmd & 0x4) != 0` in two branches. When `frame > 0` it uses the test to pick a target alpha of 0.0 and a per-frame step of `-alpha/frame`. When there is no frame count it uses it to set alpha to 0.0 straight away and deactivate `m_obj`. The literal does not say which direction it selects, and if the flag's value ever changes, these two checks silently go stale. The file probably already defines an `IN` constant for this bit, so I will test against `IN` in both places rather than add another constant or restructure the command parsing.

This only holds if `IN` really equals 0x4, which I still need to confirm. Otherwise the fade direction inverts or breaks. Behaviour must not change. A test should check that a command with the in-bit set and a positive frame count heads toward alpha 0.0, and that with zero frames it hides the object immediately.